The contact field enumeration and its acronym lookup have been reworked. Field names now follow the shared contact model (for example Email, BirthDate, ZipCode, RegionName, Address1stLine, PrimaryIdentifications, SecondaryIdentifications), and acronyms are resolved per contact type. The sales channel configuration code that turns configured mandatory or optional contact field strings into field lists still uses the old names and the old one-argument lookup, so it no longer builds. Semicolon-separated lists written with the new acronyms, such as "EMa;BDa", must resolve correctly. Older single-letter strings must keep producing the same fields they do today.

This configuration class has two places that turn a contact field setting into a list of ContactFieldType values, and each accepts two formats. When the string splits into more than one part (the array has at least one element and its first element differs from the whole string), each part is treated as an acronym. It is resolved through ContactFieldAcronyms.GetContactFieldType, unknown results are skipped, duplicates are dropped, and input order is kept. Otherwise the string is read in the legacy letter format. Each letter is checked with Contains and appended in a fixed order that the code sets, not the input. The first method knows B, E, G, P, S, A, C, R, Z and the Nationality letter. The second method has no B or G branch.

The enum members these branches name no longer exist under those names, and the acronym lookup now needs to know which kind of contact it resolves for. So this file breaks at the enum references and at the lookup call. Nothing about the parsing rules needs to change. The work is to point every branch at the renamed member that means the same thing. Birthday becomes BirthDate, EMail becomes Email, PersonId becomes SecondaryIdentifications, TorvoZoId becomes PrimaryIdentifications, AddressLine1 becomes Address1stLine, Region becomes RegionName, and PostalCode becomes ZipCode. Gender, City and Nationality keep their names.

I could add old-name aliases to the enum so this file stays untouched. I prefer not to, because two names for one value would invite more drift and would let Contains checks behave oddly if someone later gives them distinct values. The legacy letter format is a different matter. Existing configuration data is stored in it, so the letters themselves stay exactly as they are, and only their targets are renamed. P must still mean the secondary identification and S the primary one. I should double-check that pairing against how the rest of the shared model uses PersonId and TorvoZoId, because swapping them would silently change what cash desks require.

For the acronym branch in the first method, the fields include birth date and gender, which are person data. So I pass ContactType.Individual to the lookup, and I update the inline comment so its example uses real acronyms: "EMa;BDa;EMa" gives Email then BirthDate. The second method's acronym branch probably calls the lookup as well. Since that method has no birth date or gender letters, it may serve a different contact type. I need to look at its callers before deciding which ContactType it passes, rather than copying Individual blindly.

Edge cases stay as they were. An empty or null string yields no fields. A string with no separator always goes down the letter path, even if it happens to be a valid new acronym. A list that names the same field twice yields it once. An acronym the lookup does not know for the given contact type is ignored, not thrown on. Other callers of GetContactFieldType and users of the old enum names elsewhere in the solution probably need the same treatment, and I still need to search for them.

Tests should cover both formats through the public configuration surface. A legacy letter string should produce the renamed members in the code's fixed order. A semicolon list like "EMa;BDa;EMa" should give Email then BirthDate with the duplicate removed. An unknown acronym inside a list should be skipped. An empty string should give an empty list. The new PointOfSaleSalesConfigurationTests file is a natural home for these, next to its existing property and contractor lookup tests.